The ACP addin code has unclear or misleading names. There is a "TMPFOLDERACP" template comment, a migration handler variable called handlerEMC1, and a redundant flag in IsACPInstalled. Similar leftovers sit in neighbouring files: "test", "bgsrv", "thisOne", "methodResult" and a misspelled "NoNodesLables" constant. Clean these up so readers can tell what each thing does. Behaviour must not change.

In the addin's load path, the comment above the template loading still says "TMPFOLDERACP templates", which tells a reader nothing. The file it loads is ACPTemplates.xml, so "ACP templates" is the accurate wording. The variable holding the MigrationHandler_ErrorDetected instance is named handlerEMC1, an unclear name that doesn't match its sibling handlerSolidSection. Renaming it to handlerErrorDetected puts the type's purpose in the name. IsACPInstalled sets a bool to true, reads Addin.ACPInstallDirectory into acpRoot, and then overwrites the bool with Directory.Exists(acpRoot) before returning it. The initial true is never observable. Returning the Directory.Exists call directly is equivalent and reads more plainly. I keep the comment that reading ACPInstallDirectory can throw UserReadableFailureException, since that caveat still applies.

The same pass covers the other files. The message callback "test" becomes messageReceived, and it has to be renamed in the bind and unbind subscriptions too. Other locals get clearer names, and the NoNodesLables constant is fixed to NoNodesLabels. Because that constant is public, every reference to it probably needs updating, and I should search for them. No logic changes anywhere. The existing tests should keep passing unchanged: the addin still registers the error-detected migration handler, and IsACPInstalled still returns false for a missing directory.